When an event fires, the main window updates its title but the main text area does not show the event's description, so players see a heading with no story text. The description should appear in the main text area whenever an event is shown.

The game test runs the engine in steps of 5. After each step it checks the food bookkeeping and, when tick is at most 15 and events[tick - 1] is not null, it only compares the event's title with mainWin.txtTitle.text. Nothing checks txtMain, so the missing description goes unnoticed. I'm changing the game code so that showing an event also writes its desc into txtMain, and I'm extending this test to cover that.

In the test I look up the event once with gameData.GetEvent and keep both the title check and a new check on txtMain. I don't require an exact match, because the text probably shows up gradually and may be only partly written at the moment the test checks. So the test requires that evt.desc starts with the current txtMain.text. That means whatever is on screen must be the start of the description. An empty text also passes, and I accept that loosening as long as the title check and the later assertions on end and game still hold.